In the test suite, every assertion against the captured console output has to strip carriage returns itself before comparing. This is repeated in many tests and is easy to forget, and forgetting it makes a test fail only on Windows line endings. The captured output should already come back with "\n" line ends.

The test station helper captures console output through sOut, and its Output property returns sOut.ToString() unchanged. On Windows, WriteLine emits "\r\n". So every test that compares against expected text containing "\n" calls Output.Replace("\r", "") itself. That includes the connection-check test here, the IO_Connect close test, the function generator and power meter tests, and even the Sent property inside the helper. If a new test leaves out that call, it passes or fails depending on platform line endings.

I'll do the normalization once, inside Output, and document that it uses "\n" line ends. Then I'll drop the per-call Replace everywhere, including in Sent. Adding a second property would leave two ways to read the same text, so I'm not doing that. Stripping every "\r" instead of only "\r\n" is acceptable, since the instruments' text shouldn't contain a lone CR. The existing Contains, Equal and EndsWith assertions should keep passing unchanged, which confirms the behaviour holds.